Notifications can only be posted from inside the notification singleton's own flows, so other parts of the app (for example the alarm receiver) have no simple way to show a ready-built notification. Also, the exact reset alarm fails to build because of its alarm-type argument.

Right now the singleton keeps its notification IDs in a dictionary, exposes GetNotificationId, and in CreateNotification schedules an exact wake-up alarm through AlarmManagerCompat.SetExactAndAllowWhileIdle using tracker.Reset.GetResetTimeUnix(). Nothing public lets a caller hand over a NotificationCompat.Builder and an ID and have it posted. I'm adding a small one-line method that builds the builder and passes it to NotificationMananger.Notify with the given ID. That keeps the Android notification service behind this singleton instead of each caller fetching its own. The callers, probably a broadcast receiver, still need to be wired up. I'll keep the misspelled NotificationMananger name as it is for now.

The alarm call passes AlarmManagerTypes.RtcWakeup. AlarmManagerCompat expects an int, so it won't compile. I'll cast AlarmType.RtcWakeup to int instead, which keeps the same RTC wake-up behaviour. A test should check that the alarm is scheduled at the reset time, and that SendNotification posts under the ID it is given.